When the map list fills its level previews, it creates a 256×256 texture for every level up front. For levels with no preview file on disk, that texture is thrown away at once. The list should stop allocating and destroying a texture it never uses for those levels.

Right now the loop in EditMapLis allocates a new Texture2D(256, 256) before it even knows whether ResourceManager.LoadImageByte returned any bytes. If data comes back null, it calls Destroy on that fresh texture and replaces it with Resources.Load<Texture2D> under MapBrief plus "level_" and the key. Every level without a file on disk therefore pays for one allocation and one deferred destroy, and the destroy only exists to clean up that wasted allocation. I'll declare mTexture2D without a value and construct it only inside the branch that has data, then call LoadImage there. The else branch no longer needs Destroy.

The variable is assigned on both paths, so the compiler is satisfied. The Resources fallback can still return null, and that null is still added to mLis_Texture as before. The earlier cleanup loop already calls Destroy on each old entry, so it probably receives null for those slots just as it does today. A test should check that a level with a file yields a loaded texture, that a level without one yields the Resources asset or null, and that no extra textures are created along the way.